Adding a second stock to an open chart for comparison from the browse panel gives the wrong result. A search by name produces a Compare formula with a stray "1" in front of the code, and it uses a stock code left over from earlier. Some paths also label the loaded data with the raw search text. The compare window opened from the compare list passes the whole list entry as the formula argument. Failures while reading data say nothing, and a failed Maof options load leaves the tree frozen. Comparisons should use the right stock code and name, and errors should be shown to the user.

In the browse panel, several branches add a Compare entry in front of the active chart's DefaultFormulas and then call form.loadNewData. Two of the else branches build the entry as "Compare(1" + this.stockID. That puts a literal "1" before the code, and it reads the field this.stockID even though the same branch passes the local stockID to loadNewData. So the formula points at a stock that does not exist, or at an earlier one, while the data loaded is for the stock just found. I will build these entries as "Compare(" + stockID, so the formula and the loaded data use the same code. The branches that already use this.stockID keep using it. There, the loadNewData call now takes stockName instead of searchStockText.Text, so the series gets the stock's name and not whatever the user typed. stockName is probably the name resolved for that code, but I still need to check where it is set on that path.

The compare-list button builds its formulas from comapreListBox.Items[i].ToString(). That string seems to be a display entry made of tab-separated parts, so I will take only the text after the last '\t'. When an entry has no tab, LastIndexOf returns -1 and Substring(0) keeps the whole string, so plain entries still work. I have to confirm that the last part really is the stock ID wherever items are added to that list.

Two catch blocks need fixing. One is empty, so a failed data read just does nothing. It will show the same Hebrew data-read error message that BuySellBook_old now shows. The catch in loadMaofOptionList already shows a message, but if the exception comes after BeginUpdate, the tree view never gets EndUpdate and stops repainting. I will call MaofOptTreeView.EndUpdate() there before the message. I could use a finally block instead, but the success path already calls EndUpdate. Adding it in the catch is the smaller change and does not call it twice.

The tests should pin down the exact formula text, not just its prefix. The compare window opened from the browse panel should start with Compare(ID) for each selected paper node, using the node's Name, followed by the defaults. A name search for "טבע" on an existing compare chart should add Compare(629014) in front, with no stray digit. A test that forces the Maof load to fail would show whether the tree repaints afterwards.